The character selection screen has no way to buy a locked character. A player can swipe onto a sold character but cannot start its purchase from there, so it stays locked. The screen needs a buy action that purchases exactly the locked character being shown. Once that purchase succeeds, the character should be unlocked and selected. A failed purchase, or pressing buy on a character that is already free, must change nothing. Repeated purchase attempts must also behave correctly. An unpaid attempt followed by a paid one should grant the reward once and report each result once, even after the menu has been loaded again.

Today the in-app handler clears only one subscriber list after each result. After a success it resets InAppSuccess, and after a failure it resets InAppFailed. So a screen that subscribes to both before a purchase leaves a stale listener behind whichever way the purchase ends. For the gems screen, that shows up when the player retries after a failed attempt. A leftover success listener could later fire for a purchase it was never meant for, so a reward or screen update could run twice. I'll clear both lists after every purchase result, so listeners have to subscribe again before each purchase.

On character selection, the buy action should do nothing when the shown character is already unlocked. Otherwise it subscribes a success listener that shows the character again, which selects it now that it is unlocked. It then starts the purchase that belongs to that index. A static table maps index to purchase, with null for the first four free characters. That is simpler than a switch, and the buy action only indexes it when the character is locked. Free characters are probably always unlocked, but that assumption deserves a check. Unlocking stays in the handler once the purchase is verified; the controller only reacts to the success event.

Other places need to change as well. The test scene's character list has to grow to all eleven names so the purchase table's indices line up. Because of that, the props test that swiped onto "Punk" needs a new target, and I'll move it to "Tourist" at index 10. The scene builder also adds a new InAppHandler every time Menu loads. Since the handler keeps itself across scenes, a second load would leave two handlers. I'll place it only when none exists yet.

For tests, I'll replace the old gems theory with one fact. It loads Menu first, then makes an unpaid attempt followed by a paid one on the same screen. It expects 1000 gems, the "+1000" reward text, one success event, one business event and one failure. A character theory covers three cases, starting from five levels played and swiping to a given index. For locked index 5 unpaid, the character stays locked, the selection stays at 3 and one failure fires. Paid, the character unlocks and becomes selected. For free index 2, nothing is bought and 2 stays selected.